Several names in the precious-item purchase screen are misspelled. The purchase success callbacks are spelled "Precioud…" instead of "Precious…", the view's ten-draw counter is spelled "itemCounnt", and the chapter view's close handler is spelled "DoCollectionleClose". The typos make the code harder to search and read, and they invite further mistakes when someone wires up new callbacks. Please correct the spellings everywhere they are declared and referenced. Behaviour must stay exactly the same: purchases, ten-draw counts and closing the collection all work as before.

The purchase controller passes three private callbacks to BuyInfoModel.Buy: one for the BAS item, one for the single random car, and one for the ten-draw fragment purchase. There is also a GameObject-delegate wrapper that calls the single-car callback with an empty string. All four methods carry the "Precioud" typo in place of "Precious". Each callback records its UMeng check and sets the result back delegate, and none of that logic needs to change. Only the identifiers are wrong. I plan to rename each declaration and every call or method-group reference to it, so PrecioudBASSucceed becomes PreciousBASSucceed, and the same for the RandomCar, RandomCarSucceedDel and RandomCarFragment variants.

The same cleanup also covers the companion files. In the view, the private field itemCounnt becomes itemCount. It is written in UpdateBuyTenCount and then formatted into labelResultCar through string 885, so both uses have to move together. In the chapter view, DoCollectionleClose becomes DoCollectionClose, along with the VoidDelegate that DoCollection assigns to titleBarInfo.buttonBackDelegate.

The main risk is a reference that the compiler cannot see. These are private methods, but Unity components sometimes hook handlers by string, through SendMessage, NGUI event bindings serialized in a scene or prefab, or Invoke. PrecioudRandomCarSucceedDel has a GameObject signature, and its wiring needs a look. If it is bound by name anywhere outside code, a rename would break it silently. So I will search scenes, prefabs and code for the old names before renaming. A private field rename drops any serialized value, but itemCounnt is private and probably not serialized, so that is fine. A useful check is that the project compiles, that the old spellings appear nowhere, and that a single buy, a ten buy, the BAS buy and the collection close button each still trigger their handlers.